The class CCSRH_Aggregation_SummaryMetaData is declared plainly (non-partial) in several source files within the same Scripting namespace, so they cannot compile together as one class. Its members need to combine cleanly into one type. This file also still refers to the MELVENIX-prefixed CSRH rule interfaces namespace, which should be the plain RuleInterfaces.CSRH one.

Right now this file declares CCSRH_Aggregation_SummaryMetaData as an ordinary public class deriving from GALDALOR.ShipRules.Common.TaskDiagramBase. Other files declare the same class in namespace Scripting, each holding its own metadata methods or the constructor. In C# that is a duplicate type definition. Renaming the classes or merging everything into one file would also work, but partial keeps each file's responsibility where it is and doesn't disturb anything that calls the type by name. Every declaration has to carry the partial modifier, and they must all agree on the base class. One file names it as TaskDiagramBase without the namespace prefix. That probably resolves to the same type through a using directive, but I should confirm it.

The using directive also switches from MELVENIX.ShipRules.RuleInterfaces.CSRH to RuleInterfaces.CSRH. Elsewhere, a DesignState alias and a static using of CCSRH_Aggregation_ModuleInstances are dropped. That was probably done to avoid ambiguous names once the parts merge, and I still need to check it. The test that matters is a clean build, plus checking that each metadata method still fills its ref argument and returns true.